Square's constructors guard their default field setup behind a private "first pass initialized" boolean. A freshly constructed object never has it set, so the guard only adds clutter and an extra field. Each constructor should simply assign the defaults directly, with no behaviour change.

Both Square constructors check `__firstpassInitialized`, set it to true, and then assign `moveResult = MoveResult.NONE`, `moveTo` as a zero Vector2, and `points = -1`. The flag is checked only at the top of each constructor, where it is always false, so the branch always runs. It protects nothing, and it costs a field on every instance. I'll remove the field and keep the three assignments unconditional, in the same order. The default constructor still goes on to allocate the five-element `walls` array and null the tile. The copy constructor still assigns the defaults before calling `Copy(from)`, so anything Copy writes still wins.

I could move the defaults into field initializers instead. Keeping them in the constructors is a smaller step and keeps the ordering relative to Copy obvious. PseudoList has the same pattern, and I'm clearing it at the same time. A test should check that a new Square has points -1, moveResult NONE, a zero moveTo and five walls. It should also check that the copy constructor reproduces the fields of its source.